When the exchange refuses to accept a response, for example because the reply address is unknown, it answers with a SOAP fault over HTTP 500. Today that fault's text is lost. The response ends up in the error state without the exchange's explanation. Operators need the fault message kept on the response so they can see why it was refused, and a test should cover this case.

The SOAP client records the status, content type and encoding for every reply. It fills RawContent only when responseMessage.IsSuccessStatusCode is true. A SOAP fault arrives with HTTP 500, so its body is never read and RawContent stays null. Anything downstream that wants to parse the fault has nothing to work with. That is why a refused response gets its error state but loses the exchange's message. I will read the body no matter what the status is. I prefer this to special-casing 500 or checking the content type, because the status is still recorded and the callers can decide what to make of it. For other error codes the body may be empty or HTML. I should probably check that the callers still treat a non-success status as an error and do not mistake such a body for a valid reply.

The test in ErrorTests runs against a fake exchange and sends the response to ReplyTo "nowhere". It then waits for a state-history row with state 10 that is joined to the out-response. It asserts that the row's message contains the fault text, Адрес ответа "nowhere" не найден. This pins down both points: the fault body is kept, and it ends up in the history. I assume state 10 is the sent-with-error state, and I should confirm that value.